Several methods use locals named with C# keyword escapes, such as @class and @string. They are awkward to read and say nothing about what they hold. Renaming them to descriptive names would make these methods easier to follow, with no change in behavior.

In getParameterClass, the local holding the result of x3TypeToJavaClass() is called @class. When pDim is not 1, it is swapped for the class of a one-element array built with Array.newInstance, and then returned. The escaped keyword name compiles fine but reads poorly, and it does not say that the value is a Java class. I'm renaming it to javaClass. The logic stays as it is: the pDim != 1 check, the array-class trick and the existing comment are all kept. The same cleanup belongs in the JMX parameter loop (@class becomes paramClass) and in the three protocol-def loaders (@string becomes propValue), so the naming stays consistent.

This is purely local. Each variable is scoped to one method body, so no callers or signatures are affected. A compile will confirm every use was renamed. Existing tests of getParameterClass for pDim equal to 1 and not equal to 1 should pass unchanged, and they are what pins the unchanged behavior.